The audit trail class no longer fits the database layer it runs on. It reaches the profile's database, the database name and version, and its insert and scalar calls through members that the current gateway (clsDatabaseBase and its SQL Server class) probably no longer offers under those names. It also relies on a helper that returns the ID of the SystemInformation row just written. Audit records for logins and table/method calls must keep being written: first the SystemInformation row, then the AuditTrail row pointing at it, both in the caller's transaction when one is given.

Every public overload of CreateAuditTrailRecord does the same thing. It takes the profile's database, DirectCasts it to clsDatabaseSQL, and forwards to the private worker with a fixed audit type, except one overload that passes on the eAuditType it is given. The worker reads the database name and version from the gateway and inserts a SystemInformation row. It then reads back that row's ID, and for TABLEMETHOD it also looks up the Table and Method IDs by UniqueIdentifier. Last, it inserts the AuditTrail row. As I understand it, the code uses the old member names: CurrentDatabase on the profile, and Database, Version, AdHocCommand and ExecuteSQLScalar on the gateway. I still need to check that none of these survive on clsProfile and clsDatabaseBase. The rework is probably what makes them obsolete.

The fix is to map each call onto the gateway as it now stands. The profile exposes Database, so all five overloads cast objProfile.Database. The cast to clsDatabaseSQL stays, because the worker is only meant for SQL Server. I update the comment that warns about InvalidCastException to name the new property. Statements go through ExecuteSQL and single values through ExecuteScalar, always passing objTransaction. That keeps the rule that both inserts run on one transaction. The version now comes from GetDatabaseVersion(objTransaction), turned to text, so it is read on the same connection as the inserts. The database name comes from GetDatabaseInfo, which fills both a server name and a database name. I only need the name. The ServerName column keeps using objProfile.ServerName, so the row's content does not change. I could leave the server name from the gateway unused, or write it into a column, but that would change what the audit trail records. That choice belongs to a separate decision.

The worker also needs the ID of the SystemInformation row it just inserted. I could add a general "last identity" method to the base class, but that would spread into every gateway for one caller. A private shared function in this class is smaller. It runs SELECT MAX(ID) on the table, wrapping the name with SQLWord and passing the same transaction. The comment in the worker already says the value for SystemInformation becomes the AuditTrail ID, so the helper's job is clear.

There are edge cases. When a transaction is given, the insert and MAX(ID) share its connection, so the row is visible and is the highest. When objTransaction is Nothing, clsDatabaseSQL opens a fresh connection per call. So the read is a separate statement after the insert, and another session's insert in between could be picked up. I should check whether any caller relies on that path under load. The table and method lookups still use SELECT * with a scalar call, so they depend on the first column being the ID. That behaviour is unchanged. The LOGIN and plain-type overloads pass Nothing for table and method. Passing TABLEMETHOD through them would still dereference Nothing, as the comment warns.

Other code also needs attention. Any other caller of the old names in this class or nearby, and any other definition of GetIDFromDatabase that could now clash, need a look. I also want to confirm that GetDatabaseVersion accepts a transaction and returns something with a sensible ToString.

A test should write a LOGIN record and a TABLEMETHOD record inside a transaction. It should check that the AuditTrail row points at the new SystemInformation row, and that DatabaseName matches the connection's database. It should also check that the Table and Method IDs resolve from their unique identifiers, and that a rollback removes both rows together.